In the loading script, the field `st` holds the time recorded in Awake. It bounds how long loading waits for the payment init callback. The name says nothing, so readers cannot tell that the wait is measured from Awake rather than from when loading began. It should get a descriptive name, with no change in behaviour.

Today `st` is set to Time.time in Awake. The coroutine reads it in only one place, the loop that waits for PayBuildPayManage's init callback. That loop yields while three things all hold: the callback has not arrived (`isInitCallBacked` is false), `isIniting` is true, and Time.time minus `st` is at most `maxWaitTime` (2). Because the start time comes from Awake, any time already spent loading counts toward the 2 seconds. The name `st` hides that, and readers could take it as "start of loading". A sibling loading class has the same field, and it gets the same name in the same effort.

I am renaming the field to `awakeTime`, which states where the timestamp comes from. Only the declaration, the assignment in Awake and the loop condition change. The comparison, the bound and the order of the conditions stay as they are, so the timing is identical. Since this is a private rename, nothing outside the class should refer to it, though a quick search is worth doing. A test would only need to confirm the wait still ends 2 seconds after Awake.